The needle drag-and-undo test calls the needle's IGoActionObject methods directly, so it never checks that a real mouse drag on a GoView moves the needle. The test should drive the needle through the view's mouse events, as a user would, and still confirm the value changes to 30, then 50, and that undo brings it back to 10.

Today the test casts the IndicatorNeedle to IGoActionObject and calls OnActionActivated, OnActionAdjusted and OnAction itself, using a small In helper to build GoInputEventArgs. That skips the path a user actually takes. It does not check hit-testing at the pointer, that the view's tool picks up the action object, or that mouse-up ends the action and records the undo. I plan to send the events through the view instead. Forms.Mouse calls the view's protected OnMouseDown, OnMouseMove and OnMouseUp at a given point. I need to confirm that helper accepts a PointF and converts to view coordinates as I expect. The view needs a real size, so I set 400 by 300, which is probably enough for the hit at (20, 100) to land and for moves to be processed.

The value checks stay the same: 30 after moving to x 60, 50 after moving to and releasing at x 100, and 10 after doc.Undo. That last check now also shows the drag runs as one undoable transaction. Nothing else in the test uses In, so I remove that helper.